The local variable names in the hashing and hash-list code of the F_Integ form are misleading. The byte array that holds a computed digest is called `rFile`, as if it were file contents. The string holding the selected file path in the update handler is called `currentHash`. The line and split fields in the list loader are called `vararray` and `parsedarray`. Anyone reading or changing this code has to decode what each variable actually holds. I'd like these locals renamed so each name says what it contains, with no change in behaviour.

Five methods build hashes or handle the hash list. `hashgenerator` picks a hasher from `cmbHashtype.SelectedIndex`: 0 is MD5, 1 is SHA1, 2 is SHA256, 3 is SHA384 and 4 is SHA512. It stores the digest in `rFile` and returns `ByteArrayToString(rFile)`. `listHashGenerator` and `listcheckHashGenerator` each compute an MD5 digest into a local also called `rFile`. The first formats it with `BitConverter.ToString(...).Replace("-", "").ToLower()`. The second goes through `ByteArrayToString`. In every case `rFile` holds the digest, never the file's bytes. Those are in `bytedata`. So the name points the reader the wrong way.

The update handler near the `lstMonitored` list has the opposite mix-up. It returns early if nothing is selected or the file at `lstMonitored.Text` doesn't exist. Then it reads that text into `currentHash`. That value is a file path. It gets passed to `listHashGenerator` and joined with a pipe to its fresh hash before being inserted back into the lines read from hashlist.txt. Calling a path "currentHash" on the same line that computes the real hash is confusing. `selectedFile` says what it is.

In `hashArrayFiller`, `vararray` holds one line from the StreamReader and `parsedarray` holds the pipe-split pieces. Index 0 of the pieces goes to `filename` and into the list box. Index 1 goes to `filehash`. `line` and `fields` describe these better. The loop, the null check on the first `ReadLine` and the empty-if branch all stay the same.

I'm keeping this to a pure rename. The code invites other cleanups: the five-way if/else could become a lookup, the hasher objects are created but never disposed, the hashlist path is built twice, and the two list hash helpers format their output differently. Each of those would change structure or behaviour and deserves its own review. Doing them here would bury the naming fix. One thing to keep in mind for later is that `listHashGenerator` and `listcheckHashGenerator` may format the same digest differently, depending on what `ByteArrayToString` does. That inconsistency stays as it is for now, and I'll look at it separately.

Every one of these names is a method-local. Nothing outside these methods can refer to them, so no other code needs to change. I have to make sure each method has no remaining use of the old name and that no new name collides with a field. `filename` and `filehash` are fields, and the new locals `line`, `fields`, `selectedFile` and `hashBytes` don't clash with them. In `listHashGenerator` the parameter is already called `filename` and shadows the field. That stays unchanged.

Since behaviour should be identical, the check is that output doesn't move. For a known file, `hashgenerator` should return the same string for each of the five combo indices as before. The update handler should write back the same `path|md5` line at the selected index. `hashArrayFiller` should fill `filename`, `filehash` and `lstMonitored` the same way from a sample hashlist.txt. A build confirms no stale references are left.